CityBaseCanvas has two small readability problems. The width measurement for the alliance tag stores the label's current text in a local named just `text`, which reads like the component property. The health-percent calculation casts MaxHealth to float when it doesn't need to. Tidy both up without changing behaviour.

In the alliance tag width measurement, the local `text` holds `allianceText.text`. The comment above it already notes that this can still be a previous owner's tag. A bare `text` next to `allianceText.text` blurs which value is being iterated, so I'm renaming it `tagText`. The rename is local to that block, but I'll check the rest of the method for later uses of `text` so none are left dangling. In `UpdateDamageState`, the expression already casts `GetDisplayHealth()` to float, so the division is floating point whether or not `MaxHealth` is cast. That makes the second cast redundant.

Neither edit should change behaviour. The zero-MaxHealth guard still yields 0f, and the character-advance sum is untouched. Dropping the cast on the numerator as well would give integer division, assuming the values are integers, so I'm keeping that one. A test only needs to confirm the health fraction stays fractional, for example half health giving 0.5, and that zero max health gives 0.